The geometry-transform handlers for NurbsCurve, NurbsSurface and Mesh each hold their control-point or vertex collection in a local named `i`. That name reads like a loop index, and these methods sit next to real index variables, so they are hard to follow. The names should say what the variables hold, with no change in behaviour.

Each `handle` overload pulls a collection off the geometry: `x.Points` for NurbsCurve and NurbsSurface, `x.Vertices` for Mesh. It keeps that collection in a local called `i` and writes every transformed point back through `SetPoint` or `SetVertex`. Loop counters `j`, `u` and `v` sit right beside it, so `i[j]` and `i.CountU` look like index arithmetic rather than collection access. I am renaming the curve and surface locals to `controlPoints` and the mesh local to `vertices`. Every use inside each method changes with it, including the `GetPoint` out-parameter call in the surface loop. The loop bounds, the order of calls and the `handle(Point3d)` calls stay exactly as they are.

This is a pure rename inside method scope, so no callers are affected. Nothing else in this file needs to change. In the field code elsewhere I am doing the same kind of cleanup, where the curvature vector is held in `p`. I am not adding a test for this. The existing transform behaviour is the thing to keep. A regression check could transform a simple NURBS curve, surface and mesh and compare the resulting points with what the code produced before the rename.